The project still casts the results of Instantiate explicitly, using `(Transform)`, `(GameObject)` and `as`, even though the generic overload already returns the prefab's type. These casts are noise, and compiler and IDE tooling flag them as redundant. Clean them up across the scripts, ReplayManager's vehicle spawning included, so the code reads clearly and behaviour does not change.

In ReplayManager, both vehicle spawns pass a Transform prefab into Instantiate, `_opponentVehiclesPrefab[caclLevelNum]` for the opponent and `_playersVehiclesPrefab[BikeSelection.selectedItem]` for the player. The result is then cast to Transform. Because the argument is typed as Transform, the generic Instantiate overload is probably chosen and already returns Transform, so the cast adds nothing. I drop it and keep everything else the same: the position at the origin, the prefab's localRotation, the GetComponent calls and the characterNum assignment. I do not touch the index math with `(caclLevelNum-1)%7`.

The same cleanup applies in other scripts. GameManager, SetsManager and OpponentVehicle use `(GameObject)` casts on GameObject prefabs, and ScrollLevel, FlipText and Initializer use `as` casts. In the serialization surrogates' SetObjectData, the `(Vector2)obj`-style unboxing into a local is dead, because the local is immediately overwritten. I can return the new vector directly. The one risk is that a prefab field is typed as Object rather than as a concrete type, which would break compilation. Each field type needs a check. Spawned objects should be tested to behave exactly as before.